In the research panel, the "作成する薬を選択してください" prompt points its value callback at a handler with an unclear name, `hfw`, that the panel's selection context does not clearly provide. The prompt should show the material list for the highlighted medicine, the way the captain room's trade goods prompt should show item details.

Today the panel builds a `SelectionContext`, sets its `Source` to `Painter.Finance`, and wraps `np.hfw` in a `GraphicsHelpers.ValueCallback` before calling `PromptChoiceList`. The only member the context class clearly carries is `Source`, so it is unclear what `hfw` does, or whether it exists anywhere in the partial class. I want the context to hold an explicit handler, `OnSelected`, with the `ValueCallback` shape: a string and a `System.Delegate`. It forwards to `Source.ShowMaterialList`, casting the delegate to `GraphicsHelpers.ListCallback`. This matches what I am doing for `ProductionContext` in `CaptainRoomPanel`, so the two prompts follow one pattern.

A bound method on the context, rather than a lambda, keeps `Source` attached to the callback. This mirrors the sibling panel. If `PromptChoiceList` ever passes a delegate that is not a `ListCallback`, the `CType` throws. I should also check that no other part of `SelectionContext` still relies on `hfw`. A test should open the prompt, move between medicines, and confirm that the material list updates. It should also check that confirming a choice still stores `def` into `intManufacture` and calls `setInfo`.